When a device never reports ResetDevice completion, power-up hangs forever. Probit_PowerUp blocks until that completion arrives, with no limit. This also happens during the automatic re-power-up after a device restart, which freezes that path. Power-down already gives up after 20 seconds so that disconnecting cannot hang. Power-up should behave the same way: wait for the ResetDevice completion, but give up after 20 seconds instead of hanging.

Today Probit_PowerUp reads device info, resets the device and applies edition and DC-mode settings. It then marks the preload complete and calls m_wait_for_trigger_event.WaitOne() with no argument. If the ResetDevice completion never reaches the event, the thread never returns. The doc comment even warns that calling it on the callback thread makes the wait endless. The power-down path has the same pattern but calls WaitOne(20000), and its comment points out the contrast with power-up. The restart-handling branch calls Probit_PowerUp and then requests device and gear data updates, so a stalled reset blocks all of that too.

The smallest consistent fix is to reuse the 20000 ms timeout from power-down, rather than adding a cancellation mechanism or a separate timeout setting. After a timeout, execution continues to SetInfoInsertRequestToAllFilestreams as before. WaitOne's bool result is not checked, matching power-down, so a timed-out reset is probably silent. Whether it should be logged or should make Probit_PowerUp return false still needs a look. The comments need updating to match: the summary, the inline note, the power-down "unlike power-up" remark and the restart-branch note all should describe the 20 s bound. A test should check that Probit_PowerUp returns after about 20 s when no trigger is set, and returns promptly when the completion arrives.